When a user imports ground control points from a point dataset such as a file geodatabase feature class, shapefile or hosted layer, every field role has to be picked by hand. Today nothing maps fields like "Latitude", "LON", "Elevation", "Z_Accuracy" or "GCP_ID" to their roles. The import should preselect these roles from the field names, and leave any unrecognized field unassigned, so the common cases need no manual setup.

The new geodatabase import reads features by field names held in the parse info (LatitudeField, LongitudeField, and the elevation, accuracy and label fields). Nothing fills those names in from the dataset's schema yet. The existing DatasetStringFieldType enum already has Latitude, Longitude, AltitudeElevation, AcccuracyXY, AcccuracyZ, Label and Unknown. So I only need a mapping from a field name to one of these values, and it belongs next to the other helpers in this utility class. I keep the misspelled enum member names as they are. Renaming them is out of scope and would probably break other callers.

Field names vary in separators and case, for example "Z_Accuracy", "z accuracy" and "ZACCURACY". I normalize the name by keeping only letters and digits and lower-casing it with the invariant culture, then match against a fixed set of aliases in a switch. A null name becomes empty and returns Unknown. I choose exact matches over substring matching on purpose. A substring rule would claim fields like "Xcoord_note" or "identity". The short aliases x, y, z and id are included because they are common, and they only match the whole name. Tests should pin down case and separator insensitivity, each alias group, null and empty input, and that something like "latitude2" returns Unknown. The view model that builds the field choices still needs to call this method when it lists the fields.